In the Suwako boss script, the snake-smash attack coroutine keeps the spawned smash object in a local called `pp`. The wheat attack's loop keeps each spawned indicator in a local called `wh`. Neither name says what the variable holds, and `pp` in particular reads as a joke, which makes the attack code awkward to read and review. Please give these locals descriptive names that match the objects they refer to. Gameplay behaviour must stay exactly as it is: same spawn positions, rotations, velocities, accelerations, timings and camera shake.

The snake-smash coroutine instantiates `snakesmash` at the target position with z set to -1. If `invert` is set, it flips the object's y scale. It then pushes the object back 1200 units along `randangle`, rotates it to that angle, and gives its `Velocity` component a velocity of 40 and an acceleration of 10 along the same direction. After 1.2 seconds it shakes the camera, snaps the object to 800 units behind the target, and zeroes its motion. Two seconds later it accelerates the object back the other way. Every one of these steps except the camera shake goes through a local named `pp`. In the wheat coroutine, a loop of eight iterations waits 0.2 seconds each time and instantiates `indicator` along x at y 1040. That result is stored in `wh`, and `wh` is never read afterwards.

The problem is purely readability. `pp` tells a reader nothing about the object, and it looks unprofessional in code that others will read. `wh` suggests "wheat", but the object it holds is an indicator prefab, not wheat. I want each name to match the prefab it comes from, so `smash` for the snakesmash instance and `ind` for the indicator.

I considered going further. The repeated `Mathf.Cos(randangle * Mathf.Deg2Rad)` and `Mathf.Sin(...)` expressions could be hoisted into a direction vector. The repeated `GetComponent<Velocity>()` calls could be cached. For the indicator, I could drop the unused local entirely. All of these are reasonable, but each one changes the shape of the code beyond what was asked. Caching the component, for example, subtly changes when the lookup happens if the object is destroyed mid-coroutine. A straight rename cannot alter behaviour, so I'm keeping this to renames. Keeping the indicator in a named local also leaves room to use it later, and the name now says what it is.

Edge cases are minimal. Both variables are locals inside their coroutines, so nothing outside these methods can refer to them. I need to make sure the new names don't collide with any existing field or local in the class. `smash` and `ind` are distinct from the serialized fields `snakesmash` and `indicator`, which keep their names, so the prefab references set in the inspector stay intact. I also have to catch every use of `pp`, including the final acceleration reversal after the 2-second wait, or the code won't compile.

No other files need to change. As for checks, compiling proves the rename is complete. A quick play-through of both attacks should confirm that the smash still appears 1200 units back, snaps to 800 back on the camera shake, stops, and then reverses, and that eight indicators still spawn 30 units apart.